The animated progress bar misbehaves in three ways. When a non-zero update rate is configured, the tween finishes almost at once instead of over the configured duration. Interrupting a tween jumps to the end value, but the old tween keeps running and can move the bar again afterwards. Tweening from a start value plus an increase uses a stale step size. The bar should animate over the set duration and stop for good when interrupted.

ShowTween treats m_TweenUpdateRate as ticks per second, with a fallback of 60 when it is zero, and divides _percent by duration times that rate. The field is probably the wait between ticks in seconds, since the zero case means every frame. If so, a configured value like a small interval yields a huge m_BarIncreaseRate. I will make the fallback 1/60 and compute the step as _percent times the interval divided by m_TweenDuration. The documented example still holds: 150 over 2 s at 1/60 gives 1.25. Only a duration of zero or less skips the calculation, and that path stays as it is. Interrupt calls ShowImmediately, but the Tweening coroutine keeps running. I will stop the coroutines first, which means this component must not rely on any other coroutine.

The start-plus-increase overload calls StartCoroutine(Tweening(...)) directly, so m_BarIncreaseRate is never recomputed. I will route it through ShowTween. ShowTween sets mIncreasePercent to the combined target, so the overload must set it back to _increasePercent afterwards. That keeps Interrupt's ShowImmediately(mStartPercent, mIncreasePercent) correct. Tests should check the step size for a non-zero interval, that the bar stays put after Interrupt, and that the overload uses a fresh step.